The run date in a saved result set is formatted in two places. One is the XElement-based output and the other is the streaming XmlWriter output. Each repeats the same invariant-culture format string. If someone changes one and forgets the other, the two save paths will write dates that differ or that the loader cannot read. The date format should be defined once so both writers always agree on every machine.

Right now both output routines format `_runDate` inline with the pattern "M/d/yyyy h:mm:ss tt" under `CultureInfo.InvariantCulture`. One is the routine that builds an XElement "ResultSet" and the other is the one that writes through `WriteStream`. The behaviour is correct today. The risk is duplication: the two strings are copies, and the result files are meant to hold a culture-independent date. A change to one copy and not the other would probably break round-tripping when the file is read back. I want the formatted text in one place. A private read-only property, `RunDateText`, sits naturally next to the public `RunDate` property. Both writers will call it. A shared constant for just the pattern would still leave two `ToString` calls and two culture arguments to keep in step, so the property is the better fit.

The output does not change, so no file format or reader change is needed. The invariant culture keeps AM/PM designators and separators fixed whatever the machine locale is. A test should save the same result set through both paths on a non-English current culture and check that the two RunDate elements are byte-identical and match the invariant format.